The "Insumos comprados por obra" report does not work properly. Its start and end date parameters are not shown or given a default when the explorer asks for them. The detail rows, which are the purchase orders behind each accumulated supply, are not reliably printed under their master row. Users need to pick a date range and see, for each supply, the orders it came from.

In the parameter-request handler, the branches that make the date parameters visible and set them to DateTime.Now test for names "FechaIni" and "FechaFin". The report's date parameters are called FechaInicial and FechaFinal, which is also what the new tests pass and what the sibling report's FiltraDatos reads. So neither branch ever matches, and the dates keep whatever visibility and value the report file gives them. The fix is to match the real names. Renaming the parameters in the .rm3x file to the short names would be the wrong direction, because other code already uses the long ones.

For the details, each InsumoAcumulado is built with only its Clave, so Detalles is probably never created there. I'll create it as a BindingList<DetalleInsumoAcumulado> so the report's detail band can bind to it and items can be added without a null check. The InsumoAcumulado class probably needs its Detalles property retyped to match. The handler that copies the current row's details into datos.Detalles assigns Detalles to a List, so it has to call ToList() now. Tests should pin down that running with ImprimirPorFecha=True prints supplies I1 I2 with orders OC1 OC2 OC1. With FechaInicial/FechaFinal set to a February range and ImprimirTodos=True, the report should print only I1 with OC2.